The pathfinding tests never check two edge cases. One is a path whose start and goal are the same node. The other is a walker step long enough to pass several nodes at once. Both should work correctly: the first should give a one-node route, and the long step should stop exactly at the goal.

The existing test builds a small chain of nodes. It checks that Pathnode.CalculatePath returns the route from a to c and the partial route when e is unreachable. It also checks that a PathnodeWalker moving one unit from a reaches b at the expected interpolated position. Two behaviours are left unchecked. The first is what CalculatePath does when the start equals the goal. The second is what the walker does when a single Walk call covers more distance than the next segment. A loop that advances only one node per call, or one that overshoots, would still pass today.

I'll add assertions to the same test. CalculatePath(c, c) should return true and leave the path as just c. I'll also make a fresh walker, path it to c, and walk 2.5 units in one call. Its position should equal c.Position, so it neither stops at b nor goes past the end. If either check fails, the CalculatePath or Walk code probably needs a fix.